Undoing a cell edit in the grid on an existing, already-saved row rolls the row back through its collection rather than reverting just that value. The per-row rollback option is then ignored. Undo should revert exactly the recorded change, and treat only genuine insertions as collection-level rollbacks.

Both the single-undo path and the undo-all loop decide how to roll back from changedObject.ObjectState, the business object's state at the moment of undo. Any object in UPDATE or INSERT goes to CustomCollection.RollBackChanges. Only objects in other states get changedObject.RollBackChanges(isRollBackAll). After one edit, an existing row is in UPDATE, so its value changes never reach the value-level rollback, and isRollBackAll is dropped for them. The live state also drifts as more edits happen, so it does not describe the change being undone.

I'll branch on the state captured on the UpdatedObject when the change was recorded. The business object needs to copy its ObjectState onto the record in both the value-change path and the colour path. Only INSERT takes the collection rollback. Everything else, including UPDATE, takes the value rollback with isRollBackAll, and the comment should say so. Tests should cover undoing an edit on an existing row, undoing an inserted row, and undo-all across a mix of both. I still need to check how a value edit on a freshly inserted row is recorded, since it probably also carries INSERT.